The localized-message lookup is still reached through the old `System.Quadcept_` accessor, even though the product now ships under the Renrano name. The codebase should look up its messages through the Renrano-named accessor everywhere, including the validation-assign error text for the missing or unloadable top/bottom footprint. The text users see must stay the same.

This file builds the validation-assign error text. For NoTopAssign and NoBottomAssign it formats MISC0065 with "表面" or "裏面". For the two FailedToLoad*Active cases it formats MISC0840 with the side text and FootPrintName. Any other error type gives an empty string. All four cases go through `System.Quadcept_.Message`, and that accessor is being retired in favor of `System.Renrano_.Message` across the codebase. Here I only swap the accessor. The message IDs, the arguments, their order and the `add` prefix stay exactly as they are.

Other call sites also move some keys to new names, such as the HELP menu key and several `Mes_`/`Str_` IDs. This file's MISC0065 and MISC0840 keep their names, so I just need to confirm that the `Renrano_` accessor resolves them to the same text. The project has to build with no `Quadcept_` references left. A test should check that each of the four error types still produces the same localized string, footprint name included, and that the default case still returns empty.